In the donut-by-period view model, the local variable holding the spoken legend text is named `lendaParaVoz`. This is a misspelling of "legenda" and reads as "lenda" (legend/myth). It should be renamed to the correctly spelled name so the code reads clearly. Behavior must not change.

The method that builds the chart joins each `Legenda` entry's `Nome`, `ParteFmt` and `ValorFmt` with "; " into a local string. It then embeds that string in the accessible sentence `legenda` together with the income/expense label, `IntervaloFmt` and the lowered `TotalFmt`. The local is spelled `lendaParaVoz`, which is a typo for "legenda". Next to `Legenda` and `legenda` it looks like a different concept, so a reader has to stop and check. I'll rename it to `legendaParaVoz` in both places: where it is declared and where it is interpolated.

The variable is local, so nothing outside the method refers to it. The resulting text passed to `Grafico.Mostrar` stays exactly the same: same separators, same order, same trailing period. Other files may also be changing, but this rename needs nothing from them. No new test is required.